The main form's menu items have internal names that don't match what they show. The item captioned "文件" is named as if it were "新建". The one captioned "打开" carries the "文件" name. The "DA极性" item is named "oA极性". The skin entries have names like 绿, 蓝, 等等, 嗯嗯, 多大, toolStripMenuItem1 and a misspelled maxOS, none of which match their captions. This makes the designer file and the click handlers hard to follow and easy to wire up wrongly. Each menu item and its click handler should be named after its visible caption. What users see and what each item does must stay exactly the same.

The menu strip is built in the form's designer code. Its top level holds 新建ToolStripMenuItem, captioned "文件", with 模板 and 删除模板 under it. Next comes 文件ToolStripMenuItem, captioned "打开", with the template-file, log and live-data entries. Under 工具, the DA polarity submenu is held in oA极性ToolStripMenuItem, although its caption is "DA极性". The 皮肤 submenu lists eight fixed skins, and their field names don't match their captions. toolStripMenuItem1 shows "默认", 绿 shows "灰色", 蓝 shows "粉色", 等等 shows "紫色", 方法 shows "MSN", 嗯嗯 shows "科技黑", 多大 shows "波浪", and maxOS shows "MacOS". The click handlers in the code-behind follow the same wrong names. Each handler sets SkinEngine.SkinFile to a fixed index into Skins and then activates the engine.

Nothing is broken at runtime. The problem is that the names no longer describe what they stand for. Once a field named 文件 holds the "打开" menu, anyone editing the designer or searching for a handler is misled. I want every field name, its Name string and its handler to follow the caption the designer would generate for it. That gives 文件, 打开, dA极性, 默认, 灰色, 粉色, 紫色, mSN, 科技黑, 波浪 and macOS. I could change the captions to fit the names instead, but the captions are what users see and they are right. I could also just add comments, but the misleading names would stay. Renaming is the only fix that removes the confusion.

One rename needs care. The name 文件ToolStripMenuItem moves from the "打开" item to the "文件" item, so the two renames must not collide partway through. I'll rename the current 文件 field to 打开 first, then rename 新建 to 文件. After that I check the construction line, the menuStrip1 AddRange order, the property block, and the field declaration. Every reference must point to the intended item. The top-level order must stay 文件, then 打开, then 工具, 皮肤 and 帮助. Sizes, captions and child lists should be carried over unchanged.

The Click wiring in the designer must match the renamed handlers in the form's code-behind, so I'll rename each skin handler to the same base name. Each handler body keeps its exact Skins index: 22 for macOS, 60 for 灰色, 31 for 粉色, 66 for 紫色, 33 for MSN, 51 for 科技黑 and 66 for 波浪. The body of the 默认 handler needs a look so that it stays as it is. The comment in it warns that each fixed index needs at least that many .ssk files in IrisSkin4\Skins. That still holds and should stay with the handler. The .resx and any other code that touches these fields by name probably need a search as well, since a leftover reference would either fail to compile or go stale.

The existing test in OtherTests looks up handlers by name as strings and pairs each name with its expected skin index. Renaming a handler breaks that lookup silently, not at compile time. So the dictionary keys must be moved to the new names, with the same index values: 34 for 默认, 22 for macOS, and so on. The test already checks that 72 skins are loaded, which covers the largest fixed index in use.

The test should pin down that each renamed handler still exists and is found by its new name. For each handler, it should check that invoking it sets SkinEngine.SkinFile to the expected entry of Skins and leaves the engine active. That keeps the rename from quietly swapping which menu entry loads which skin.